An output signal counts as a conversion as soon as the signal converter sends it any pair, even when the pair converts nothing. A rename, or a Cancel that sends back the pristine pair, marks the signal as modified. Only pairs that actually change how the value is encoded or scaled should count as a conversion.

Today IsModified is true whenever both SourceConvertedSignal and OutputConvertedSignal are set. The converter sends a pair on Save, and also its pristine pair on Cancel. So a plain rename, or a cancelled edit, ends up flagged as a conversion. The flag should instead follow what the pair does to the value. I want it true only when length, byte order or value type differ between source and output, or when factor or offset differ. Name and the other metadata should not count. I could compare whole objects or add an equality member on the converter signal type, but naming the value-affecting fields explicitly states the intent precisely. Factor and Offset are floating point, so I compare them with Maths.Compare from Melmevo.Core against ValueIs.Equal rather than with ==. The null checks stay first.

Anything bound to IsModified probably relies on a property-changed notification when the pair arrives. That notification already exists, so I should only confirm it. A test should send a renamed-only pair and assert false. It should then send a pair with a different Factor and assert true.